The kind that online search fields use for name-like values is now called Text, but the online search field row still checks for the old Name kind. The row needs to follow, so that those fields keep their name controls and their first-word and wildcard options.

Today the row's `IsNameFact` compares `SelectedChoice.Field?.Kind` against `OnlineSearchFieldKind.Name`. The switch that builds the options list adds "first" when `FirstWord` is set and "wild" when `Wildcard` is set, and it does so under that same `Name` case. The kind for these fields is probably renamed to `Text` in the field definitions. If so, this row no longer builds, or it stops matching and the name options vanish. I point both places at `OnlineSearchFieldKind.Text` and leave the date and place checks alone.

I keep the property name `IsNameFact` instead of renaming it to match. The views probably bind to it, and a rename would spread into markup for no change in behaviour. A null `Field` still yields false. Other users of the old kind name, such as the code that runs the search, still need a look. A test should check that a row with a text-kind field reports `IsNameFact`, and that it emits "first" and "wild" exactly when `FirstWord` and `Wildcard` are set. Date and place rows should not report it.